The test host's enemy spawner accepts only "ordinary", "elite" or "boss" and throws on any other name, so a test cannot ask for an enemy by another label such as "lemurian". It also silently triples or multiplies by ten the base health of elites and bosses. Tests want enemies whose health they control, and set it themselves when they need a tough target. The spawner should accept any label, and an elite or boss should be marked as such and nothing more. Script files should still only accept the three known kinds.

Today Spawn summons the prefab as a monster-team body in front of the player. For "elite" it sets isElite and multiplies baseMaxHealth by 3. For "boss" it sets isBoss and multiplies it by 10. Any kind other than "ordinary", "elite" or "boss" throws a FormatException. It then calls MarkAllStatsDirty so the scaled health takes effect. That mixes two jobs: tagging the enemy and deciding how tough it is. Tests that need a sturdy target, like the missile battery checks, would rather set baseMaxHealth, recalculate and refill health explicitly. A hidden multiplier makes health-based assertions harder to reason about. I'll cut Spawn down to setting the elite or boss flag only. Since nothing changes health any more, the MarkAllStatsDirty call can go too. Unknown labels no longer throw, so "lemurian" yields an ordinary, unflagged body.

The validation moves to the script interpreter instead of being dropped. The "spawn" case gains a guard so it only matches when the word is "ordinary", "elite" or "boss". Any other word probably falls through to whatever the interpreter does for an unrecognised command. I still need to confirm that path reports the line and does not silently skip it. Existing callers that used "lemurian" move to "ordinary" where they mean a plain enemy. Tests should pin down a few things: spawned enemies keep their default health (the 80 the existing assertions expect), elites and bosses carry their flags without extra health, and a script spawn with an unknown kind is rejected.